The search and list queries build their stored-procedure calls by pasting the current session ID straight into the SQL text without quotes. When the session ID is not a plain number, the generated statement is malformed and the search fails. Every such query should pass the session ID as a quoted value and keep working for any session ID form.

Right now this model's query builder concatenates Utils.GetSessionValue(Sessions.SessionID, "0") directly after the user entry ID, with no quoting. That only produces valid SQL when the value looks like a number. A session ID that contains letters or dashes probably gets parsed as an identifier or a syntax error, so the exec fails. The same pattern runs through many model classes: positional calls, named @SessionID, @SessionFk, @_SessionID, and default values of "0", "1", "-1" or "". All of them need the same fix, not just this file.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-adding quote characters in each builder. Going by its name, it quotes a value unless it is null, which keeps one consistent rule everywhere. Numeric defaults such as '0' should still convert implicitly if the procedure parameter is an integer. Still to check: what the helper does with an empty string, and whether it escapes embedded quotes. A test should assert that a non-numeric session ID and the default both appear quoted in the generated exec string.